The DotNetBrowser engine is now out of step with the rest of the browser layer. The shared engine base, the CefSharp host and the browser view model have moved to MvvmCross IoC and to the reworked proxy-manager and product-path APIs. This engine still calls the old service locator, path helpers and environment helper, and it still uses the old proxy members. It should build against the new layer again and keep working as before: the same binaries, user data and logging, the same language choice, and proxy settings that are applied live, with credentials for proxy authentication challenges.

Right now `DotNetBrowserEngine` depends on a set of helpers the neighbouring code has stopped using. It finds the subprocess executable through `XTaskUtilities.GetLocalPath`. It resolves `ILogger` and `IProxyManager` through `FastServiceLocator.Locator` and takes the UI language from `EnvironmentManager.AppLanguage`. It reads `LogFilePath`, `AppDataFolder` and `UserDataFolder` from the base class. On the proxy side it subscribes to `ProxyChanged`, reads `CurrentSetting`, and answers manual-proxy auth challenges with `setting.User`. The base `BrowserEngine` now takes an `EngineKind` in its constructor. It builds its folders from `ProductPaths` and resolves through `Mvx.IoCProvider`, and CefSharp already reads the proxy through `GetProxySetting()`. This engine has no constructor that supplies a kind, so it no longer fits the base.

I will add a parameterless constructor that passes `EngineKind.DotNetBrowser` to the base. That way `Kind`, and with it the assemblies folder under the product browser folder, comes out right. For the executable I will use the base's `ResolveEngineFile`, which now returns a full path under `ProductPaths.AppDomainFolder`. I prefer it to a local path helper because it keeps path resolution in one place for every engine. The folder properties become the base's accessors for the install directory, the user data path and the engine tag. I still need to check what those return, especially `GetEngineTag()`. If it is a bare tag and not a folder, the log path built from it is relative and the log lands under the working directory. That should be decided on purpose, not by accident.

Service lookups move to `Mvx.IoCProvider`, to match the base class and the CefSharp host. I will keep the `TryResolve` for the proxy manager, because the engine must still start without one and keep its default proxy behaviour. The CS0612 pragma around it stays for now. Whether the new call still raises that warning needs a look. The proxy wiring follows the renamed API: subscribe to `Changed`, apply `GetProxySetting()` once at startup, and keep the behaviour where every change reapplies settings and swaps the authenticate handler. In the handler the credential becomes `setting.Account`. Only proxy challenges with a `ManualProxy` setting get credentials, and every other challenge is still cancelled.

For the language I will read `CultureInfo.CurrentUICulture.Name` and replace '-' with '_'. The switch only matches exact codes and sends anything else to US English. A region-qualified culture such as "de-DE" becomes "de_DE" and so falls back. Whether the old `AppLanguage` produced bare codes or qualified ones needs checking against the switch arms, or some users get English where they didn't before.

`ChromiumDirectory` still combines the install directory with `ExecutablePath`. Since `ResolveEngineFile` now returns a full path, `Path.Combine` just yields that path, and the install directory has no effect. I will check whether the old helper also returned a rooted path, so I know whether this value really stays the same. Binary extraction and user data both follow the new base-class locations. That probably moves existing profiles and extracted binaries, which is worth noting for upgrades. A logging setup failure is still caught and logged without stopping initialization.

Tests should check four things. A new engine reports `EngineKind.DotNetBrowser`. Initialization succeeds with no `IProxyManager` registered. Raising `Changed` on a fake proxy manager reapplies the setting. A proxy auth challenge under a manual proxy setting continues with the `Account` and `Password` from the current setting, while server challenges and non-manual settings are cancelled. A further test should pin the language mapping for a bare culture code and for a region-qualified one, so the fallback behaviour is explicit.